Several test names and comments in the Wordinator test suite still carry planning labels, such as "Job1_" through "Job7_" prefixes on test methods, "job N:" in region titles, and "issue N" in class summaries. Those numbers only meant something while the work was being scheduled. Today they clutter test runner output and make names longer. They also suggest an order or grouping that the tests do not have. The wanted result is that each test, region and summary is named only for the behaviour it checks, so the suite reads on its own without reference to any outside plan.

In this file the `[Fact]` methods are named `Job1_TextTypedInANote_...` through `Job7_WordColumnF3_...`. Each one calls `App.Run` with a body method such as `Body_SaveAndReopen` or `Body_Tools`, and most assert on the string that comes back. The "JobN_" prefix adds nothing to what a test checks. The rest of each name already describes the behaviour in full, for example `WordMap_MarksEachHitOfTheWordAtTheCaret_AndItsArrowsScrollTheTextByALine`. The prefix is a leftover from how the work was split up, and it makes runner output noisier. It also implies that the tests are ordered or numbered, which they are not.

I'll only strip the prefix from each method name. I won't rename the tests to something new. Keeping the descriptive part word for word keeps the change mechanical and easy to check. Anyone who searches for a test by its behaviour-based name will still find it. The bodies, `Body_*` helpers, folders and expected strings stay exactly as they are, so each test's behaviour cannot change. I could renumber the tests or fold the numbers into a trait or category instead, but that would keep the outside plan alive in another form, and the aim is to drop it.

The same labels appear elsewhere in the suite, and they need the same cleanup so the suite ends up consistent. Region titles read "job 1:", "jobs 1-6 :" and "job 7 :". Class summaries read "issue 7:", "issue 9", "issue 10 :" and "issue 11 :". The Polish table tests also have their own `Job1_`–`Job5_` methods. In every case I keep the descriptive text after the label and drop only the label and its separator. Where the label sits mid-sentence, as in "the Polish Table (issue 9):", I remove the parenthetical and keep the colon. Before finishing I should search the whole test project for "Job" and "issue" so no stragglers stay behind.

These are test method renames, so the main risk is outside code that refers to the old names. That could be a CI filter, a `--filter` expression in a script, or a doc that lists test names. Those still need a look. Within C#, `[Fact]` methods are found by reflection, and nothing in the lines I'm editing calls them by name, so the build should be fine. No new test is needed. The check is that every renamed test is still discovered and still passes with the same assertions, and that the total test count does not change.